This touch-screen designer form in GestionVte.Tactile no longer compiles. It still uses enum member names that the MelnoBex and Listes control libraries no longer expose under those names. The affected settings are the delete and create button templates, a column's text casing format, a panel's extended style and the drag-dropper's restriction mode. The form should build again against the current libraries. It should keep the same look and the same drag-and-drop behaviour as before: standard delete and create buttons, a plain-text column, a lightly raised panel, and drops onto the button list accepted only from that list itself.

The designer code in this form assigns several enum values by name. VButtonTemplateType.Supprimer goes to vSupprimer and VButtonTemplateType.Nouveau goes to vCreer. The column bColumnHeader3 gets ColumnCasing.Texte. The panel vPanel1 gets PanelExStyle.Ombre. DraglisteBouton gets ListDragDropper.RestrictMode.ParentItem. The referenced libraries now seem to use a different naming scheme: English names such as Delete, Create, OK, Modify and Upper. Other forms are being moved onto the same names, for example Supprimer32x32 to Delete, Creer32x32 to Create, UpperCase to Upper, and DisallowNone to AcceptAll. So the old identifiers here probably no longer resolve, and the file fails to build.

The fix I want is a rename of each assignment to the matching current member. I will not touch the layout or the event wiring. I considered adding compatibility aliases inside the libraries so the old names keep working. That would spread two vocabularies across the codebase, and the other forms are clearly being edited to the new names, so I will do the same here. Since this is designer-generated code, I will change only the values and keep the statement shapes as they are, so the designer can still round-trip the file.

I need to get the meaning right for each mapping, not just find a name that compiles. Supprimer is Delete and Nouveau is Create. For the text column, Texte should become PlainText, meaning no casing change, not Upper. For the panel, I believe Ombre becomes LightRaise. I should check the PanelExStyle members to confirm that LightRaise really is the old shaded style. The riskiest mapping is the restriction. ParentItem has to become a mode that limits drops to items coming from ListeBouton itself, which I take to be AcceptOnlyFromThis. If I pick the wrong mode, Swap_EvAvantSwap could start receiving swaps from other lists. I also need to confirm that nothing else in the form's code-behind refers to the old names.

To test, I will first check that the project builds. Then I will open the form and confirm that the delete and create buttons show their expected icon and text at IconSize 32. I will check that the column shows its text with the casing unchanged, and that vPanel1 still draws its raised edge. Finally I will drag items within ListeBouton and confirm that reordering still triggers Swap_EvAvantSwap, while drags from another list are refused.